The revive prompt misbehaves the second time it appears in a run. A revive button hidden for an earlier offer can stay hidden when a later offer should show it. The countdown bar can also start out already full, so the prompt closes at once as if the player declined. Each revive offer should show the correct buttons and a fresh countdown, whatever happened on the previous one.

When the revive UI opens, the switch on RevivePossible sets the layout. The Video case hides _reviveMe, the Coin case hides _watchVideo, and the Both case turns _reviveMe on. Nothing ever turns _watchVideo back on, and only Both restores _reviveMe. After a Coin offer, a later Video or Both offer leaves the video button hidden. After a Video offer, a later Coin offer leaves the coin button hidden. I want every branch to set both buttons' active state explicitly, so the layout depends only on the current offer and not on the last one. I prefer that to resetting everything in a separate step before the switch. It keeps each case complete and easy to check on its own.

The timer callbacks have a similar leftover-state problem. When _reviveTimerBackGround.value reaches 1, they remove the timer and resolve _reviveDeferred with ReviveStatus.None, but the value stays at 1. The next offer could then meet the full-bar check at once, unless something else resets it, which I still need to check. Both timer sites need the same fix: set the value to 0 when the timeout fires.

A test should show two revive offers in a row, covering Coin then Video, Video then Coin, and either then Both. It should check which buttons are visible each time and that a second countdown starts from empty and does not resolve early.